The generated combo argument classes for the device descriptions (MFC400S, IFC400, and others) still implement `HMI.Core.IComboTypedArgument` against `IStandardComboMember<T>` from `Components.Contract`. The standard combo member contract now lives in `HMI.Core.ContractGeneration`. These classes should implement the interface against that type, so they fit the current contract and HMI code can use them as standard combo arguments again.

`DensitySimReadOnly_ItemTypedArgument<T>` derives from `HMI.Core.ComboTypedArgument<T, DensitySimReadOnly_Item<T>>`. It also implements `HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>` explicitly, through `ValueAsCombo` and `AllValues`. The combo member type it names is the old one in `Components.Contract`. Callers that ask for `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` will not match this class, because the second type argument differs. The same pattern recurs in the sibling typed argument classes, for example `Fmt_verificationFeature`, `Fmt_waaStatus`, the `Gdc_*_FormatInfo` items and the Stromausgang Fehlererkennung item, so they all need the same edit.

I will fully qualify the new namespace in the base list and in both explicit member signatures. I will not add a using or an alias, to keep each file's local style. The getter and setter bodies stay as they are. This only works if `DensitySimReadOnly_Item<T>` already implements the `ContractGeneration` member interface. That is probably true, but the item classes still need a look. Otherwise the casts and the `AllValues` projection will not compile.

The tests should check two things. First, each typed argument can be cast to the `ContractGeneration` form of the interface. Second, `ValueAsCombo` round-trips: assigning a member from another list still throws.